Comments in the SmartHomeController pieces point to other pieces by bare numbers (".8", ".2", "SmartHomeController.8.cs"), which tell a reader nothing and no longer lead to the right place. They should name the pieces by what they hold, so a reader can find where device create/update and building parts live.

The joining piece of SmartHomeController has two doc comments that cite sibling pieces by number. The class summary says this build's create path is AddSmartHomeDevice "of .8", and the LogConsts summary says its texts belong to "the building-part piece (.2)". The same numbered reference, SmartHomeController.8.cs, also appears in the OTHER_VERSION notes next to InternalCreateDevice and InternalUpdateDevice, and in the RouteDefinition summary. Those numbers carry no meaning, and a reader who searches for them probably finds nothing.

I point each reference at a descriptive name: SmartHomeController.CreateAndUpdate.cs for the guid-based create/update actions and SmartHomeController.BuildingParts.cs for the building-part piece. I use the full file name rather than a shorter label so it matches the style the other comments already use. This touches only comments, so behaviour does not change and there is nothing for a test to check. I still need to check that files with those names exist and that no other comment uses the old numbers.